The auto-publish runs pick the wrong halls. A hall that the hall editor has saved, which gets IsOpenAutoPublish "N", is never published on the five- or ten-minute runs. A hall marked "Y", meaning it is already published automatically, is published again. The selection should be the other way round, so that the halls users configure actually get published.

GetCanAutoPublishHalls walks JiHuaApp.Cache.MyHalls and skips any hall whose IsOpenAutoPublish is "N". It then applies the strategy match, where a null strategy or one equal to the requested "5"/"10" passes, and requires at least one PlanRef with IsCheck "Y". A comment in the paid-member test says the hall editor saves auto-publish switched off for this account. Because of that, every edited hall drops out, and only never-saved (null) halls and "Y" halls get through. The flag means the opposite of what this filter assumes: "Y" marks a hall that is already published automatically and must be excluded. So the fix is to skip "Y" instead of "N". I'm not adding a whitelist of "N", so null halls still pass. The strategy and IsCheck rules stay as they are, and so does the summary comment, apart from the rewording of the flag.

The tests need adjusting. AddPlannedHall should default autoPublish to "N", matching what the editor saves. The paid-member scenario should then expect the five-minute run to publish the editor-saved 五分钟 hall plus the hall with no strategy. The ten-minute run should publish only the latter. The "Y" hall should appear in neither run.